Several methods declare a local, give it a throwaway default such as 0 or null, and assign the real value on the next line. This happens in the car's hook-distance check, the car and trailer collision handlers, and the level-advance logic. It is noisy to read. The locals should be initialised where they are declared, and behaviour must not change.

In Car, the hook check sets `dist` to 0 and then immediately overwrites it with `Vector3.Distance` between the guide and the hook. `OnCollisionEnter` sets `tag` to null and then reads `col.gameObject.tag`. The default values are never read, so they only add lines and suggest a fallback path that does not exist. Trailer's `OnCollisionEnter` follows the same pattern. In game's `LoadNewLevel`, `totalLevels` and `loadedlevel` are declared bare and assigned below. I'm folding each assignment into its declaration. I'm keeping the explicit `float` and `string` types rather than switching to `var`, so nothing else changes in style.

The behaviour is identical. The same expressions are evaluated in the same order, and the `dist<0.3f` threshold, the switch on `tag`, and the later `totalLevels -= 1` all stay as they are. Nothing reads the variables in between, so no new test is needed. Existing behaviour is enough: attaching when the guide and hook are close, cone collisions, and level wrap-around.